The "Counter to CF" soft key always writes the count result into the default input center frequency parameter. This happens even when a different center-frequency key was supplied through the menu arguments. The action should update whichever parameter the menu was configured to target. Otherwise, menus bound to another center parameter silently change the wrong setting.

The class already keeps `_inputCenterKey`, which defaults to `NameStringMeas.InputCenter` and is overridden from args[1] when that argument is given. `OnCounterToCfClick` ignores it. The handler looks up `NameStringMeas.InputCenter` in `_dataDictionary`, casts the result to `IFrequencyParameter`, and assigns `Marker.CountResult`. The doc comment on the field even records that the handler still writes the hard-coded name. So the configurable key affects some paths but not this one, and that mismatch is the bug.

The fix is to index the dictionary with `_inputCenterKey`. The hard-coded constant then appears only as the field's default, so behaviour is unchanged when args[1] is absent. The field comment needs updating so it no longer describes the old behaviour.

The `as` cast still yields null if the key names something that is not a frequency parameter, and then the assignment throws. The key supplied through args[1] probably needs a check for that.

A test should build the menu with a custom args[1] key, trigger the soft key, and confirm that parameter receives the count result while the default InputCenter is untouched.